Closing a slot machine does not fully detach it from the host's event aggregator. Listeners that the machine's parts register while the machine loads, on the aggregator that the game and its environment hold, stay subscribed after the game is disposed. For example, once machine 212 is closed from the lobby, its dance board's condition still reacts to the game's events, so another machine 212 opened later is affected by the closed one. When a machine is closed, whether or not its load finished, every listener it left on the game's events should be removed.

Today the component builder registers a scope-level MachineEventAggregator. It wraps whatever aggregator the game has handed on, or the bootstrapper scope's one before that, and records the listeners added through it. When the scope is disposed, the wrapper goes with it because it is owned by the scope. When a machine closes before its load has set the components up, the slot calls ReleaseComponents instead, and the builder's override disposes the wrapper. The catch is that only listeners added through the scope's resolution of IEventAggregator are tracked. The game itself, its builder and the environment hold the host's aggregator directly. Anything that subscribes on that, such as the 212 dance board's condition made during the load, never passes through the wrapper and so is never let go.

I want the wrapping to happen one level up, where the slot factory creates the game. In CreateSlotGame, if the host parameters carry an event aggregator, I replace it with a MachineEventAggregator over the host's. The game, the builder and every part then share the one machine-owned aggregator, and every listener on it is tracked. The class moves into the factory namespace as an internal type taking the aggregator directly rather than a Func. A per-scope lazy lookup is no longer needed because the wrapped instance is fixed at creation.

The builder then simply registers the given aggregator, falling back to the scope's. It registers it ExternallyOwned so that the scope's disposal does not tear down something the game owns. The game's Dispose, in its cleanup after Unsubscribe, casts _eventAggregator to IDisposable and disposes it. That covers both paths: a fully loaded machine whose scope is disposed, and one closed early or mid-load whose parts are never torn down. Because of this, ReleaseComponents has no purpose left. It goes from the interface, the base builder's empty virtual, this builder's override, and the else branch in the slot's Dispose.

For edge cases, when the host passes no aggregator, nothing is wrapped and the cast yields null, which is a harmless no-op. Disposing the wrapper after the scope has already disposed things is fine, since the wrapper clears its list. Removing a listener that a part's own teardown has already removed probably does nothing on the host aggregator, but that is worth checking. The slot's own Unsubscribe runs before the wrapper's disposal, so its handlers are removed either way.

A test should start and spin machine 212 with its dance board feature and take the environment's event aggregator and the DanceBoardEventsHandled condition. It should then remove the game from the host and dispose it as the lobby's back does, send a FeatureTriggered message on that aggregator, and assert that the condition stays satisfied, meaning the closed machine no longer handles the event.